The billing manager never sets itself up when the scene loads. The "more games" button does nothing. Quitting the game does not let the Android platform plugin shut down first. Startup shows the ad without first initializing the app on the platform side. All of this should be wired up so these entry points behave as users expect.

Right now CmBillingManager has an empty Update and no Awake, so nothing calls InitBillingManager when the object comes alive. MoreGame has an empty body. ExitGame only calls Application.Quit. InitializeApp goes straight to Mv360Android.Instance.ShowAdvertisement using the top offset from Screen.height * TopPercent and DebugMode, and it never initializes the app through the plugin. I'll add an Awake that calls InitBillingManager, so setup runs once before any Start and other scripts can rely on it. I prefer this to running it in Update with a flag.

MoreGame should forward to Mv360Android.Instance.ShowMoreGames. ExitGame should call DestroyApp before Application.Quit, so the plugin tears down before the process goes away. In InitializeApp I'll call the plugin's InitializeApp before ShowAdvertisement, which probably expects an initialized app. I still need to check that InitBillingManager is safe if the object is duplicated across scene loads. I also need to confirm that Mv360Android.Instance behaves off-device, for example in the editor.